Several test comments in the Galmevo test suite open with an "Issue NN:" prefix, such as Issue 18, Issue 43 or Issue 50, and a class summary opens with Issue 34. Nobody reading the tests can resolve these numbers. They only add noise to comments that otherwise describe clearly what each test exercises. The prefixes should go, and each comment should begin directly with what the test covers, in otherwise unchanged wording. This should be consistent across the test files. The wider effort is to make the code read clearly on its own, which also means giving opaque local names like flag or num meaningful ones elsewhere.

In this test file, the comments above the facts open with tags like "Issue 18:", "Issue 43:" and "Issue 50:". One comment, on the blast report test, carries two tags: it starts with Issue 18, and partway through it reads "Issue 43: exported as the wizard exports it". The text after each tag already says what the test checks. Examples are the blast report's page layout, the quantities window listing products and drilling, File > Print Reports printing the blast holes report to the PDF queue, BlastIQ's notes page, and the landscape print view of the 3 x 3 grid. The numbers point at nothing a reader of the code can follow, so they are clutter.

My approach is to drop each prefix and capitalise the word that now starts the sentence. For example, "the blast report" becomes "The blast report", "the quantities window" becomes "The quantities window", and "dialogs of SPCommon/Forms" becomes "Dialogs of SPCommon/Forms". In the two-issue comment, the mid-sentence "Issue 43:" becomes a new sentence, "Exported as the wizard exports it". I could rewrite the tagged comments entirely or turn them into XML doc summaries, but the prose is already accurate and specific. Rewriting it risks drifting from what the tests assert, so I keep the wording and only remove the tags. Test names, bodies and assertions stay as they are.

The same tidy-up has to happen in the other test files. The ImportMenuTests class summary carries "Issue 34:", and the Visibility Manager flag-type test carries "Issue 54:". The broader readability pass also renames opaque locals where the meaning is clear from use. In the loading rules form, flag becomes belowSelected, the default-name counter num becomes nameNumber, and the editor's option bits num becomes options. In CosmosImportPlan, source3 becomes namedPlanHoles, flag3, flag4 and flag5 become holeAdded, holeChanged and alreadyInvalid, value becomes remoteClientName, and value2 becomes sameNamedHoles. The comment that mentions flag has to follow the rename too. I should grep for any "Issue " prefixes that remain in the tests.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and these facts still pass unchanged. That matters mostly for the renamed locals, where a missed occurrence would break the build rather than change behaviour.